When the status list for a category is fetched, an earlier status that a later one overrides is shown under the later status's code. For example, a DELAY1 followed by a STANDBY2 whose parent status is DELAY1 is shown as STANDBY2, which is correct. But if the overriding STANDBY2 event is then deleted, the model still reports STANDBY2 for that period instead of going back to DELAY1. Displaying an override should never change the stored history, so removing the later event must bring back the original status. Please fix this and cover it with a test.

In the business model's status data, the loop that gathers status events for a category passes each StatusChangeEvent to CheckForStatusOverride. When that reports an override, the loop assigns the new code straight to status.StatusCode. The comment beside it says so openly: the returned events are changed in place, so the stored event's StatusCode changes too. That is the cause. Producing a list for display rewrites the stored record. Once the DELAY1 event has been relabelled STANDBY2 it stays STANDBY2, even after the STANDBY2 event that justified the relabel is removed. Later queries such as GetExclusiveStatus then read the corrupted code.

One option is to restore the original code when the overriding event is removed. That means remembering every original code and working out which later events caused each override, which is fragile. Another is to stop applying overrides in this list at all, but that would lose the correct STANDBY2 display. The cleanest choice is to leave the stored event alone. When an override applies, I add a new StatusChangeEvent to the result and leave the original in storage. The new event carries the overriding code and copies every other field: EventHashCode, EventDateTime, IsLocallyGeneratedEvent, IsEditedEvent, StatusCategory, SettingStatus, EditTimeStamp and SubmittingClient. Comment is not a constructor argument, so I set it afterwards. Keeping EventHashCode the same means anything that goes back to the store by hash still finds the right event. I will also rewrite the comment to describe the new behaviour, and keep its note that the override check depends on the caller already holding the m_statusReadings lock.

Callers may have relied on the returned objects being the stored instances, for example by editing an event through the list. That needs checking. After the fix, an overridden entry is a separate object, while an entry that is not overridden is still the stored event itself.

For the test, StartManager needs a way to supply a STATUS reference group. I will give it an optional statuses parameter and add a mock setup for the "STATUS" DataTokenGroup that returns true only when a group is supplied, so the existing tests keep their current behaviour. The new test builds STATUS tokens DELAY1 and STANDBY2, with a ParentStatus attribute on STANDBY2 pointing to DELAY1. It adds a DELAY1 event at Start and a STANDBY2 event ten minutes later, both under PRIMARY.

The test then checks two things. First, GetAllStatusChangeEvents over that window shows the first event as STANDBY2, which confirms the override still appears. Second, after RemoveEvent(2), GetExclusiveStatus at Start plus one minute succeeds and returns DELAY1. Before the fix that second check fails, because the stored event was mutated.